The projects mode has no view model behind it, so the projects screen cannot show anything. It should list the library's slideshows, the same ones the slideshow screens already read. After a slideshow is shared, the share dialog may switch the projects screen to a content view mode that shows the shared slideshows. That switch should last only until the user next visits projects, which should open on the plain slideshow list again. The projects mode should also fit in with the hub's header selectors like the other modes do, even though it has no selectors of its own.

SlideshowBrowsingViewModel is exported for the slideshow browsing mode and the slideshow details mode. It holds a single Slideshows collection that is read the first time the view is shown, and it raises SlideshowsLoaded when the read finishes. The projects are those same slideshows. So rather than add a separate view model that reads the library a second time and keeps its own copy, I will export this class for the projects mode too and update its doc comment. The projects view takes its DataContext from the locator under that mode key, so this export is what gives the view something to bind to.

The projects mode may show a content view mode in place of the list until the next visit. I will override OnActivated, call base.OnActivated first, and then set ContentViewMode to null, so each activation starts from the list. This instance serves three modes, so the reset also runs when it is activated as slideshow browsing or slideshow details. That is probably harmless because null is presumably the normal value there, but I should check how ContentViewMode is used in MainViewModelBase.

The hub probably asks a mode's view model whether it implements IViewModeSelectorExtension to build extra header selectors. Projects have none, so ExtensionSelector returns an empty sequence. Refresh only raises ExtensionSelectorChanged with this as the sender, which meets the contract without pretending to have state. This adds System.Collections.Generic and Elnolin.Sdk.Composition to the usings. Enumerable.Empty needs System.Linq, which is probably already imported because the naming loop calls Contains with a comparer.

A test should pin down several things:
- the locator resolves the same instance for all three mode keys;
- a ContentViewMode set before activation is null afterwards;
- ExtensionSelector is empty;
- Refresh raises ExtensionSelectorChanged exactly once with the view model as sender.